Dragon riders do not work reliably. A rider's record is written under one set of field names, while the ability, mount, dismount and status-message code reads different names. As a result, mounting, cooldowns, pending mounts and the rider status sent to clients break or misreport. I want every rider path to agree on a single record layout, so that mounting and abilities behave and display correctly.

The rider record is created when a rider registers. It currently holds the keys "unit", "vocation", "mount", "pending" and "stamp". In this file, mounted_dragon and the per-tick update read "mount" and "pending". The ability and mount code elsewhere instead reads and writes "mounted" and "pending_mount", and it also uses "cd", "u" and "name". For example, dismount clears r["mounted"] while the tick checks r["mount"], so the two never meet. Lookups of missing keys would probably throw or quietly read zero. I settle on one schema: "unit", "vocation", "mounted", "pending_mount" and "stamp". The other code already uses "mounted" and "pending_mount", and registration here already writes the record's "unit", "vocation" and "stamp", so those names need the least churn.

Here, that means the registration dictionary is built with "mounted" and "pending_mount", and mounted_dragon and the tick loop read those same keys. The ability handler moves from "cd" to "stamp" for cooldowns. The mount, dismount and rider_msg code moves from "u" and "name" to "unit" and "vocation". The outgoing message keeps its wire fields "u", "name" and "cd", so clients are unaffected. The rest of the project still needs a look for other readers of the old keys. A test should register a rider, mount a dragon, check mounted_dragon and the rider message, use an ability and confirm its cooldown applies, then kill the dragon and confirm the rider is dismounted.